Picking an enemy on the world map overwrites the player's saved campaign progress (the unlocked level) with that enemy's number. This breaks which levels are shown as unlocked. The choice of the fight being played should be kept apart from saved progress, so progress survives world-map fights.

Right now, ChooseScene handles a click on an "enemysN" object by parsing N into UserData.Level. Its OnTriggerStay then matches the target against "enemys" + UserData.Level. UserData.Level also holds the saved campaign level, so one world-map click overwrites progress. Fight and FightNetWork then copy Level into CurrentLevel before they send or show anything. My fix is to write the chosen enemy into UserData.CurrentLevel and match against that, leaving Level alone as the save. Another option is to save and restore Level around the fight, but that is fragile if the scene is left partway through.

Other code must change with this. The copies from Level into CurrentLevel in Fight and FightNetWork have to go. Other readers need to use CurrentLevel: the loss check in Fight, the map pick in FightNetWork, and GameCity's request. GameCity's request should also probably send CurrentFolder. A test should play a campaign level and log in again, then check that Folder and Level still hold the unlocked progress, and that a lost level unlocks nothing.